Saving and rescanning in data recovery misbehave. A project save that fails is still treated as saved, so the close and navigation prompts stop offering to save, and the save made when leaving the screen fails without any message. The save made on exit releases the engine's results before it writes the project from them. After returning to the drive chooser, the next scan's file-type nodes can carry ids that do not match their rows and can repeat. Failed saves should be reported and leave the scan unsaved, and each new scan should number its types from scratch.

Today `InvokeSaveProject` sets `ParamLists.isSaveScan = true` as soon as `doremisDrcoverySaveProject` returns, whatever it returns, even though the code itself treats zero as success and anything else as failure. The save reached through the save dialog, the one that stops the search first and later checks the -1 type to decide whether to close, ignores the native return value entirely. It marks the scan saved and goes on as if all was well. In both cases a failed save is then hidden from the close and navigation prompts, which is the opposite of what they exist for.

The fix is to tie the flag to the result. `InvokeSaveProject` can set `isSaveScan` from `num == 0`, and the summary comment needs to say so. For the dialog save, I check the return value, show a "Save failed, please try again." warning through `MsgBox.Show` and return before `isSaveScan` is set. That way the -1 leave-the-screen path does not close the form after a failure. I prefer an early return to restructuring that method, because the success path below it stays exactly as it is.

The exit-time save calls `doremisDrcoveryUnInit` before `doremisDrcoverySaveProject`. The project is written from the engine's results, so releasing them first works against the save. If the save fails, the form also stays up with an uninitialised engine. I move the uninit inside the `num == 0` branch, right before `Environment.Exit`, and rewrite the comment above it. I am not touching whatever the failure branch there does now. It probably still deserves a look.

The type-node numbering comes from `ParamLists.ExtensionCount`. Once the row code makes it follow the last key added to `ExtensionType`, the row's `FILEEXTENSIONID` matches that key, and the next extension node's tag follows from it. Two places that leave this screen clear `ExtensionType` but leave `ExtensionCount` alone. The next scan then restarts the keys at 1 while the count carries on from the old scan, so node ids drift away from their rows and can collide. Resetting `ExtensionCount` to 0 alongside the `ExtensionType.Clear()` in both places keeps the two in step. The other numbering fixes, such as seeding `DicSameTreeNodeCount` for the first extension node, live in the row-building code rather than here.

A test should scan, go home, and then scan again and leave with a save to a path under a folder that does not exist. It should assert that the last message starts with "Save failed" and that `isSaveScan` stays false. It should then run a fresh scan and require every file-type child node name to be unique. The exit-time ordering is hard to test through `Environment.Exit`, so I rely on reading that code carefully.